In the SQL window, the only way to run a query is the Run button on the tool strip. Typing a query and then reaching for the mouse slows things down. Users expect F5 to run the query from the editor, as most SQL tools do, and the button should tell them about it.

Today the SQL form builds a ToolStrip with one "Run" item whose click delegate calls RunQuery. The query text box is a multiline TextBox with AcceptsTab set, and it has no key handling of its own. So no keystroke starts a query. I want F5 pressed while typing in textBoxQuery to call the same RunQuery the button uses. I also want the button's text to become "Run (F5)" so the shortcut can be found.

The shortcut is only needed while the user types, so the simplest place for it is a KeyDown handler on textBoxQuery that checks e.KeyCode == Keys.F5. The other option is a form-level key preview or ProcessCmdKey override. This form is embedded in the main window with no border, so a form-level hook could behave oddly there. A test should set QueryText and send F5 to the text box, then check that the query ran. It should also check that other keys, including Tab, still only edit the text.